In the side panel, choosing the harvest/plucking-date entries crashes the app if the ActivateHarvestPluckingDate setting is missing or holds anything other than true or false (e.g. "yes"). The entry should instead behave as if enforcement is off, with no date picker appearing.

Two side-panel item actions read the ActivateHarvestPluckingDate setting through ISettingsRepository.GetByKey and run bool.Parse on its Value. A comment on the first one already admits the failure: a missing key makes .Value throw, and any value that is not exactly true or false makes bool.Parse throw. Either way the tap on the navigation item takes the app down over a configuration value the phone does not control. I'll null-propagate on GetByKey's result and switch to bool.TryParse writing into enforceHarvestDate. TryParse sets its out value to false on failure or null input, so a bad or missing setting cleanly means "don't enforce" and ShowDatePickerDialog is skipped. Valid true/false keep working as before. Both actions need the same edit, and the stale comment gets replaced by one stating the new rule.

A test should store "yes" in MobileAppSettings for this key, pick "Plucking Date" in the side panel, and assert no dialog opens.